Several scripts each define a coroutine called MyMethod, and the name says nothing about what it does. In the note-collision script it shows the missed menu for half a second. Each coroutine should carry a name that states its purpose, so the scripts are easier to read and search.

In whenNoteCollideInBox, OnCollisionEnter starts MyMethod whenever the colliding object is tagged "note_collider". MyMethod enables missedmenu and waits 0.5 seconds. The doc comment already explains this, but the name hides it. The same generic name turns up in fadeoutLoadLevel, combo and menuscript2, each time doing something different. That makes searching for "MyMethod" useless. I am renaming this one to showMissed, to match showCombo, fadeOutAndLoad and playSong in the other scripts.

This is a rename only. The half-second timing, the tag check and the overlapping-coroutine behaviour the comment warns about all stay as they are. The method is private and started by a direct call rather than by a string name, so the compiler will catch any call site I miss. This script's doc comment never names the coroutine, so it needs no edit. There is no behaviour to test beyond checking that the project still compiles and that a miss still flashes the menu.